The boss-fighting routine the play tests use to beat a level's bounty (face the boss and fire, throw now and then, jump over it when it comes close) is copied into several test classes. The copies have already drifted: one presses only jump when the boss is near, while others press jump and the direction toward the boss together. Any tuning to make fights reliable has to be repeated in every copy. I want a single shared version of this play that every test calls, so that all boss fights behave the same and are maintained in one place.

Right now PlayTests has a private static FightBoss that takes the GameRun, a stop condition and a frame limit. Each frame it finds the Enemy2 in objectArray, releases both arrows, and, if the boss is within 50 horizontally and 30 vertically, holds V plus the direction toward it for 30 frames. Otherwise it turns to face the boss, taps C every 8 frames and Z every 40. At the end it releases C, V, Z and both arrows, then returns the condition. ArcadeTests and ExtrasTests carry near-identical copies. The one in ExtrasTests only presses V when it starts a jump and adds the direction on later frames, so the same test idea already behaves slightly differently depending on where it lives.

GameRun already holds the shared Down/Up key helpers and, it seems, a RunUntil and an Advance that take a stop condition and a frame limit. So the natural home is a public instance FightBoss(inUntil, inMaxFrames) on GameRun, reading main.game itself. I'm moving PlayTests' version over essentially unchanged, because it is the version the angel fight already calls. A shared static helper in some test utility class would also work, but an instance method matches how RunUntil and Advance are called. The Down and Up wrappers in PlayTests stay, since other tests there still use them.

The call site in PlayTests becomes g.FightBoss with the same condition and the same 9000-frame limit. ArcadeTests and ExtrasTests should be switched to it at the same time. ExtrasTests also has its own Advance that should move to g.Advance. I still need to check that the GameRun version behaves closely enough, in stuck detection and jump length, for 1-1 to reach x 7600. The existing assertions check that the angel's health reaches 0, that the player's status is "victory" and that the LevelCompleteStory menu appears. Those already pin down the behaviour, so no new test is needed beyond running them all against the shared helper.